Under Mono, clicking the scroll bar arrows, clicking the track for a page, or dragging the thumb moves the chips on the canvas by the wrong amount. Sometimes they move several steps instead of one, and they drift out of step with the bar. The chips should move exactly as far as the bar did, both horizontally and vertically, including after a mouse-wheel step. Saving afterwards should still write each chip's own position.

VerticalScroll_Scroll and HorizontalScroll_Scroll work out how far to shift the chips from e.OldValue minus e.NewValue, divided by SmallChange. Under Mono that difference can't be trusted. The comment I'm adding records that its Scroll events carry OldValue -1, and that one arrow click raises two of them, so each event computes a step from a bogus origin. I'll stop reading OldValue and have the form remember the bar value the chips were last shifted to, in new public fields mVerticalScrollPos and mHorizontalScrollPos. Each handler takes the stored value as the old one, stores e.NewValue right away, and then runs the unchanged step and direction logic. A repeated event for the same value then sees no difference and does nothing.

The stored value has to stay in step wherever the code sets the bar Value directly. That means the places that reset both bars to 0, in the main frame and in the chips dialogue, and the wheel path that ends with mWheelPosY = 0, where I store mVerticalScroll.Value again. A test should post real mouse messages through Mono's message loop, not call the handler with made-up args. It should check a loose chip moves 90 per vertical step and 30 per horizontal step for arrow clicks, a page click, a drag, and after a wheel step. It should also check a save still writes the original POSITION.